Several interfaces in the language-service code carry names so generic, such as ISessionFactory, ISession and ISymbolResolver, that it is hard to tell which kind of session or resolver each one means. Give them names that say what they are for, so readers and maintainers stop confusing them.

SolutionProjectManager keeps a field of type ISessionFactory and takes one in its constructor. That factory only opens compiler-flags sessions for a project configuration: its CreateSession returns an ICompilerFlagsSession, and CppLanguageServiceObject implements it explicitly. The name is confusing next to the unrelated ISession used by ILexerProvider.CreateLexer and next to ISymbolResolver, which serves smart tags. I am renaming the factory to ICompilerFlagsSessionFactory rather than adding a new interface alongside the old one, because a second name for the same contract would only add to the ambiguity. ISession becomes IQuickInfoSession and ISymbolResolver becomes ISmartTagSymbolResolver.

In this file only the field type and the constructor parameter change, and the behaviour stays the same. Everything else that refers to the old names has to follow: the explicit implementation in CppLanguageServiceObject, the return type of ILexerProvider.CreateLexer, and SmartTagManager's resolver field and constructor. Any other references probably still need a look. No behaviour test is needed. A successful build with no leftover references to the old names is the check.